The finally blocks for getting and updating room info return the lobby socket to the pool with extra arguments: a null and the surrounding error value. Returning a socket should just hand the socket back. Simplify socket release so these call sites pass only the socket.

Both the get-room-info and update-room-info paths end in a finally block that calls PopLobbySocket(lobbySocket, null, e) and then logs the total elapsed time to "Statistics". The extra null and the `e` argument make releasing a socket depend on error state that the finally block merely has on hand. I am reducing PopLobbySocket to take only the socket. I am not keeping optional parameters with defaults, because that would leave the mixed responsibility in place and hide it. The logging that follows each release stays as it is.

This is a signature change, so PopLobbySocket itself and every other caller probably need the same update, and that still needs a look across the project. Anything the removed arguments fed into, such as error reporting, has to be handled where `e` is caught. A test should check that the socket goes back to the pool on both the success and the exception path of each operation.